The test for the seats-exceeded path builds the remove-user dialog by hand and clicks through it. It never checks that the main window's load actually opens that dialog when the splash has flagged too many seats. It also never checks what happens to the main window once the dialog is dismissed. The test should run the real flow instead. With the exceeded flag set, showing the main window should list the seats from control.xml, let one be removed and saved, and leave the main window closed after the dialog is dismissed.

Right now the test writes a second Users node for "ben" into control.xml, constructs a RemoveUserDialog directly, and shows it. It asserts that ListViewUsers holds the current user and "ben", selects the second row, runs btnRemoveUser_Click, and asserts that one item is left and that "ben" is gone from the file. That covers the dialog on its own, but nothing ties it to the main window. If the main window's Load stops opening the dialog, or carries on normally after it closes, this test still passes.

I want to drive it through the Seat harness instead. I set Globals("bUserExceeds") to True the way the splash would, and then call s.Show(). The dialog is probably opened modally from Load, so I do the interaction in the s.Dialogs.OnForm callback. It reads the listed names, selects row 1, removes it, and then dismisses the dialog with Cancel_Button_Click. I only capture the joined names into a local inside the callback and assert on it afterwards, so a failure reports cleanly from the test body rather than from inside the dialog's modal loop. The file check still confirms that the removal was saved, so I drop the item-count assertion.

The new assertion is that s.Form is no longer visible once the dialog returns. This needs checking in the main form's Load. If it does not already close itself after the seats dialog, that code has to change. I also need to confirm that the harness's OnForm hook fires for this dialog. The global flag should probably not leak into other tests, so I need to check whether Seat resets it.